AMGoodsConvertColorSize declares a string local, tbAMOnLineGoodsTemp, at the top of the method and initialises it to empty, but only uses it to hold the temp table name for a moment before returning it. This is a small cleanup to remove that noise. Behaviour must stay exactly the same.

Today AMGoodsConvertColorSize declares tbAMOnLineGoodsTemp outside the try block and sets it to string.Empty. Inside the try, once dtTemp is built, it assigns the result of DatabaseService.DataTableToSqlTmpTable to that local and returns it on the next line. The local is never read anywhere else, so the early declaration and the empty default do nothing except suggest it matters later, perhaps in the catch. I plan to drop the local and return the call's result directly.

Hoisting the declaration out of the try could have made sense if the catch block needed the name, for example to clean up a half-made temp table. That needs a look before I remove it. If the catch does not touch the variable, returning the call directly does not change what the method returns or throws. A quick test that the returned name matches what DataTableToSqlTmpTable produces for a sample dtAM is enough to confirm nothing shifted.